The paging queries get their total row count from the static TMData.recordCount. That field is shared by every instance and every thread, so concurrent requests can overwrite each other's counts and return the wrong total. The ExecuteCommand overload with output parameters should hand each caller its own output values, and the paging methods should read their count from there.

Today ExecuteCommand builds one SqlParameter per entry in outParameters but keeps only the last one, in sqlParam. After Fill it converts that value into the static recordCount, and the ref dictionary is never written back. So the only way a caller learns the count is through a static that another thread's call can overwrite between ExecuteCommand returning and the caller reading it. The fix is to keep a list of every output SqlParameter. After Fill, which must come first because output values are only populated once the result sets are consumed, I write each value back into outParameters under its ParameterName. Changing recordCount to a return value or an instance field would also work, but the ref dictionary is already the natural per-call channel and supports several outputs. I keep assigning the static recordCount so existing readers don't break, and I update the doc comment to match.

The four paging readers in the task list code switch to Convert.ToInt32(inputOutputParamCount["@recordCount"]). The comments that say the count comes through the static need the same update. Reassigning keys while enumerating isn't a problem because the write-back loop goes over the list, not the dictionary. The existing test should also assert that outParameters["@recordCount"] equals 2.